Reading or writing a field through the business object's string indexer breaks when the name is not given in lower case. The lookup checks the name as written but then reads the lower-cased entry, so mixed-case names skip the stored field and fall through to the other branches. When a field's foreign reference already carries a magic field, the save context is also not told which field that magic number belongs to. Finally, the class must still build now that the namespaces it used for write blocks, queries and dialogs have been reorganised.

The indexer on the business object takes a string Index. Both the getter and the setter test _TableDonnee.ContainsKey(Index) and then use _TableDonnee[Index.ToLower()]. The entries appear to be stored under lower-case names. So a caller passing "Nom" misses the first branch. The getter then tries _DicTable with the raw name, and the setter goes to the TClassTable branch. The value is silently read from, or written to, the wrong place. I want the check to use the same lower-cased key as the access. Lowering once on both sides is simpler than adding a case-insensitive comparer to the dictionary, which would change behaviour for every other user. The _DicTable branch keeps using the raw Index, because I don't know how that dictionary is keyed.

In the method that builds the fields for a referenced record, an existing _MagicField is returned as RetourField, but nothing records it in ContexteDeSauvegarde. The other branches presumably register the magic ID when they create one. Reusing an existing one should register it too, through ContexteDeSauvegarde.SetIDMagic with its MagicID and the owning field. Otherwise the number the replicator gives that record probably never flows back to the field after the save. A test should save a parent and a child that points at a still-unsaved parent twice, then check that the child's field ends up with the real internal number.

BlockInstructions now lives directly in RepMetier instead of RepMetier.Writers. The using and the two fully qualified references in the write path and in _Write's signature have to follow. The RepCommon.Dialog and RepGestionBase.Requete usings are probably unused or gone, so I drop them. Overrides of _Write in derived classes need the same signature change, which still needs a look. A build check covers this part. For the indexer, a test should get and set a field by a mixed-case name and check that the stored value changes.